The desktop runtime builds its backend character library store with argument names and explicit nulls that probably no longer match that store's constructor. This likely breaks the build or misleads readers. The construction should match the current constructor and keep the same wiring.

In `DesktopRuntimeServices`, the `BackendCharacterLibraryStore` is built with named arguments. Two of them are explicit nulls, `cachedCharacterLibraryStore` and `cacheIdentityService`, and the update wiring is passed as `appStateContext` and `authSessionProvider`. Nothing else in this file is being edited, so the constructor probably already names those two parameters `updateContext` and `updateSessionProvider`. If so, the old names would fail to resolve, and I need to check the constructor to confirm it. The nulls only repeat what are probably optional defaults. I'll drop them and rename the two arguments rather than add overloads or aliases to the store.

The values stay the same: `updates.Context` and the `auth.GetValidSessionAsync` method group. The access-token lambda and the motion catalog and official VRM caches also stay. I'll reduce the comment to the method-group note, since the null explanation no longer applies. I still need to confirm that the two dropped parameters default to null and that nothing else calls the constructor with the old names. A compile plus a startup smoke test should show that the store receives the update context and session provider.